Clearing saved application state is unreliable. If the state folder has not been loaded yet in the current session, for example right after the app starts, deleting all state or deleting a single named entry only clears the settings container. The files on disk stay behind. Deleting a named entry whose folder does not exist surfaces as a faulted task instead of quietly succeeding. Saving a file that already exists fails because the file is already there. Deletes should remove on-disk state whether or not the folder was touched earlier, treat a missing folder as nothing to do, and let saves overwrite or reuse existing files.

Right now the whole-state delete only removes the folder when `_stateFolder` is already cached; otherwise it does nothing on disk. The per-entry delete has the same guard. It builds the path from `_stateFolder.Path`, so with no cached folder it just returns an empty completed task. When the folder is cached but the named subfolder is missing, `GetFolderFromPathAsync` faults, and reading `prevTask.Result` in the continuation rethrows. The caller gets an exception for what should be a no-op. The write path calls `CreateFileAsync(strValue)` with the default collision behaviour, so a second save of the same name fails.

My plan is to stop depending on the cached folder and resolve the path instead. I'll use `GetStateFolderPath()`, which I expect to already exist in this class, though I need to confirm it returns the path without needing `_stateFolder`. When nothing is cached, the whole-state delete looks up the folder by that path and deletes it. The per-entry delete always builds its path from `GetStateFolderPath()`. In both continuations, if the lookup did not run to completion, I return an empty completed task rather than touching `Result`. That covers a missing folder, and it also swallows other lookup failures, which fits "nothing to delete" here. I'm keeping the existing ContinueWith/Unwrap pattern with `AttachedToParent` and the shared scheduler, so it matches the rest of the file. For the save, `CreationCollisionOption.OpenIfExists` reuses an existing file instead of throwing.

Tests should check several things. Deleting all state with no cached folder removes the folder on disk. Deleting a nonexistent entry completes without faulting. Deleting an existing entry removes its folder. Saving the same name twice succeeds. It is also worth checking that the settings container entry is still deleted in every case.